The enhance window (CEnhancedWindow) still refers to enumeration members that the shared enum definitions no longer have. The ability loop uses EITEMABILITY_TYPE.MIN_ATT and MAX_COUNT as its bounds, and the result flow uses EWINDOW_ID.DIRECTOR to get the director window. These names need to be updated to the current naming so the client compiles again. Behaviour should stay as it is: walk the full ability range, then play the work, success and fail effects in the same order.

The enums this window depends on have been renamed. Window IDs now take names like DirectorWindow, HeroMenuWindow and ItemWorkshopWindow, and the item ability enum now marks its range with ITEMABILITY_TYPE_BEGIN and ITEMABILITY_TYPE_END. CEnhancedWindow still uses MIN_ATT, MAX_COUNT and EWINDOW_ID.DIRECTOR. UpdateResult and ShowResult get the director window this way. UpdateResult calls ShowWorkEffect with a 1.0f delay, and ShowResult chooses ShowSuccessEffect or ShowFailEffect based on m_bResult. The same renames are being made in the descent, decompose, alchemy and guild contribution windows, so this file has to follow.

Adding aliases for the old names inside the enums is the other option, but it would keep two spellings for the same value. Renaming at each call site is simpler. The ability loop needs more care than the window ID swap. Its comment says BaseAbility must hold a key for every type in enum order. I have to check that ITEMABILITY_TYPE_BEGIN is the first real ability and that ITEMABILITY_TYPE_END is an exclusive sentinel, as MAX_COUNT was. If BEGIN is itself a sentinel, or END is a real ability, then BaseAbility[i] could be read for a missing key. I should also check that Calculate_ItemEnhanceAbility accepts every value in the new range.

The director window calls still don't check the result of GetDynamicWindow for null. I'm leaving that as it is, since this is only a rename. A useful check is to open the enhance window with an item and confirm every expected ability row appears, none more and none fewer. Then run one upgrade that succeeds and one that fails, and confirm the work effect plays first, followed by the matching success or fail effect.